The per-turn flag that Scurvy sets on non-flying enemies is named as if those armies cannot be blocked. In fact, the blocker declaration treats it as "this army cannot block." The name misleads anyone who reads or extends the code. It should say what it actually does, with behaviour unchanged.

The army class has an end-of-turn flag, cannotBeBlockedThisTurn. It is cleared alongside cannotDieThisTurn in both reset paths. The Scurvy effect sets it on every enemy army without Flying. DeclareBlocker checks it on the blocker, not the attacker, and returns "Blocker cannot block this turn." So the semantics are "cannot block," and the name says the opposite. Someone adding an unblockable effect could easily reuse it wrongly. I'm renaming it to cannotBlockThisTurn rather than moving the check onto the attacker, because the Scurvy comment and the error text both confirm that blocker-side is intended.

The rename has to reach the field declaration, both reset sites, the Scurvy assignment, the DeclareBlocker check, and the test that sets the flag directly on soldier. Any other references probably need a project-wide search. The existing test already pins the behaviour: after the flag is set, declaring that army as a blocker returns the "cannot block" message. That should keep passing unchanged.